The report-view test for the class timetable ("rpThoiKhoaBieuTimKiemLop", title "LỊCH HỌC") only checks counts: preview pages, pages printed and rows shown in the field-picker. It never checks what actually comes out of the printer. A report could print blank or garbled pages, with the title or data missing, and the test would still pass. I want the test to confirm that the real printed output contains the report title and a known data value such as "Trần Thị B", using the PDF printer set up on the test machine (cups-pdf writing into ~/PDF).

Right now the test opens frmReportView through WithDialog and refreshes ppvReport. It swaps in a PreviewPrintController to count pages, triggers printing, and opens the field dialog from cmdXemTruong to count the rows shown. The asserts cover pages, printed and shownRows. All of those are counts. None of them look at rendered content, so a broken layout or a bad binding that leaves the text empty would go unnoticed. The print path does reach a printer, and on the test machine that printer is cups-pdf, which drops a PDF into the user's PDF folder. That file is the real output, and it is the thing I should read.

I'll add a small shared helper that takes an action and snapshots the *.pdf files in UserProfile/PDF before running it. Afterwards it polls for a file that wasn't there before. cups-pdf writes asynchronously, so I need a bounded wait: up to 150 tries, 200 ms apart. When a new file appears, the helper runs pdftotext with -layout and reads stdout as UTF-8, because the Vietnamese diacritics must survive. It returns the text only if the exit code is 0. A nonzero exit probably means the file is still being written, so it keeps polling. If nothing usable shows up in time, it returns Nothing, and Assert.Contains then fails clearly. The folder may not exist before the first print, so the file lister falls back to an empty array.

I chose this over inspecting the PrintDocument or the preview, because those only prove the report was laid out. Extracting text from the real spooled output proves the printer got the content. Diffing against the earlier file list keeps old PDFs in the folder from being picked up by mistake. The helper needs Imports System.Diagnostics for Process.

The existing WithDialog call is wrapped inside the action passed to the helper, so all the current counting asserts stay as they are. The new asserts check that the text contains "LỊCH HỌC" and "Trần Thị B". The second value probably comes from the rows in dt, which should be confirmed. The test now depends on cups-pdf and pdftotext being installed on the machine.